The horizontal scroll bar never tells its owner where the content should be. Dragging the mouse across the track does nothing, and the scrolled notification reports only a direction, not a position. The grid needs the bar to produce a pixel scroll position, raised whenever the thumb moves, so the columns can be offset to match.

Right now the mouse-move handler on the horizontal bar is empty, so a left-button drag over the track is ignored. FireScrolled hands ScrolledEvent a Direction, so listeners learn which way things moved but not by how much. The sizing path gets contentSize and containerSize but does not keep them, so nothing can map the thumb position back to content pixels later. My plan is to store both sizes in m_ContentSize and m_ContainerSize when the bar becomes visible. Then FireScrolled can compute Value through LocationToValue and pass that Value to ScrolledEvent. Every scroll route goes through FireScrolled, so all of them update Value and raise ValueChanged whenever Value changes, which the grid is wired to.

For dragging, I only act when the left button is held, isMouseDown is false, and X lies strictly between the two arrows. I centre the thumb on the cursor and clamp contentLocation to the range from 0 to Width − middleWidth − 2·arrowWidth. Then I invalidate the bar and fire. LocationToValue returns 0 when travel ≤ 0 or when the content is no wider than the bar. Tests should check that Value stays 0 at the left clamp and reaches content minus width at the right clamp. They should also check that nothing happens when the drag is over an arrow.